Some callers start a VS unit's AI without a summoner and want to issue its commands by purpose: entering, going to a target, winning. Today they must pass the summoner explicitly and must know which raw command number means what. Both should be possible without that knowledge.

Today VSUnitAI.Init takes enemyBase, player, chl and summoner, and summoner has no default. So every caller has to supply it, even units that are not summoned at all. Some of that may come from the new summoner-less units, such as an empty base in cruise battles. Init only stores summoner into summonerUnit, so null is a fair default, but every later use of summonerUnit still needs a look to confirm it already tolerates null. The command ids are plain int constants such as VSEnter, VSMove and Stop, and callers choose among them by raw meaning.

I will default summoner to null rather than add an overload, so that existing virtual overrides keep one signature. Overrides in subclasses should probably get the same default, because a call made through the derived type takes its default from that type. I will add a nested CmdType class of aliases that equal the existing values: Entering is VSEnter, GoTarget is VSMove, Winning is Stop. A test should pin those equalities and check that Init with no summoner leaves summonerUnit null.